The sale library keeps its own SQLite wrapper, GSDataBase, which duplicates the one GData already has for the main data base. Both do the same work: open a file, build it from a schema script when it is missing, query rows, and fill objects from them. The copies can drift apart. We want the sale data bases, both the central GSale.mdb and each shift file, to go through the one shared wrapper, still built from GSale.sql, with no change in behaviour.

Today GGSale holds Central, Shift and DataBase as GSDataBase. The shift-session code creates a new GSDataBase for the shift file and opens it by file name alone. GSDataBase.Fill copies rows into GSCashState and GSOperation, and GSCursor and GSOperation.AddNewSSaleMoreInfo use the same wrapper. GData's GDDataBase does the same job, but it is Friend and hard-wires GData.sql as the schema for a new file. That is probably why the sale side has its own copy.

I could keep GSDataBase as a thin subclass. It is simpler to make GDDataBase public and let Open take an optional schema path that defaults to GData.sql, so GData's own callers need no change. GGSale then gets a shared SchemaFile: GSale.sql beside its assembly. Init passes it for GSale.mdb, and the shift open here passes it for the shift file. A new shift file is then created from the sale schema, not GData's. That is the edge case that matters, because the shift file is usually new. Every GSDataBase reference in this partial class becomes GData.GDDataBase, including the shared Fill calls, and the same goes for GSCursor and GSOperation. GDDataBase's other Partial declaration must drop its Friend modifier so the two parts agree. Removing GSDataBase itself and checking for any other callers still needs a look.

A test should open a missing shift file and confirm its tables match GSale.sql. It should also check that GData's default Open still builds from GData.sql. Finally, FindLastOperation and the cash-state lookups should still fill their objects correctly.